The GameSession code is harder to read than it needs to be. Several locals exist only to be used once on the next line. The flag returned after a row is created is called "blasted", even though it really reports whether the multiplier went up. The per-orb bonus locals in the finish-bonus code start with an underscore, which makes them look like fields. Please tidy these spots so the names say what they mean and the noise goes away. Gameplay, scoring, undo and end-of-game timing must behave exactly as they do now.

This is a readability pass, so the bar is that nothing observable changes. The places to touch are spread through GameSession but follow the same few patterns.

First, the single-use temporaries. In the score-tick handling, `tickScore` is read from `appEvent.Modifier` and then added to `score`. In the undo loop for `MoveSquare`, `sqMove` holds `appEvent.Move` just long enough to call `Opposite()` and pass the result to `table.MoveSquare`. At the end of the finish sequence, each of the three branches builds a `TimedAppEvent` called `added` and hands it straight to `AppEvent.Handler.AddEvent`. None of these names adds anything, so I can inline them all.

The undo loop needs a closer look before I inline. `appEvent` is reassigned inside the do loop when the next stack entry is also a `MoveSquare`. The old code reloaded `sqMove` at the top of every pass, so reading `appEvent.Move` directly at the call site still uses the current event on each pass. The order stays the same: the square is moved back first, and only then is the stack peeked. For the score tick, the early return when `endType != EndType.None` still comes before the addition, and the enqueue still follows it. For the EndGame events, the delays stay as they are: `delay + 0.25f` in the first branch, `delay + 1.5f` for `tutorialMode`, and plain `delay` otherwise. I'm only moving the constructor call into the argument.

Second, the misleading name. In the row-created method, the local `blasted` is set to true when `carryRow[turns]` was already set and `UpdateMultiplier(1)` runs. It is also set to true when `row8 && HasBoost(7)` triggers `UpdateMultiplier(6)`. It is false only when the row just sets the carry flag. Nothing gets blasted here; the value simply means "the multiplier was raised this time". So I'm renaming it to `raised`. The branches and the return stay the same, including the explicit `false` in the else branch, which is redundant but harmless.

Third, `_specialBonus` and `_uberBonus` in the super-finish bonus code. A leading underscore usually marks a field, and these are plain locals computed from `Table.GetSpecialBonus()` or `Table.GetUberBonus()` times `multiplier`. Renaming them to `specialBonus` and `uberBonus` matches the other locals such as `superFinishBonus`. One risk is shadowing. I need to check that GameSession has no field or property with those exact names. If it does, the rename would silently hide it inside the method, or clash with a use of it there. I'll search the file before renaming.

I'm deliberately not restructuring the two nearly identical orb loops into a shared helper, even though the duplication invites it. That would be a behavioural refactor with its own risks around event ordering and `delay` accumulation, and it isn't what was asked for. Likewise I'm leaving the carry-row logic and the comments as they are. The comments still describe the code correctly after the rename.

Tests should confirm that behaviour is identical. Tick events must still add `Modifier` to the score only while `endType` is `None`. Undoing a multi-square slide must reverse every consecutive `MoveSquare` in the opposite direction. The row-created method must return true on the second row of a turn, or on a row8 with boost 7, and false on the first row otherwise. With boost 1, the finish bonus must add the multiplied per-orb bonus for each special or gray orb, and each bubble's `Info` must equal ten times that bonus. EndGame must be scheduled with the same three delays as before.